When a colour property's look is asked to draw with no alternative text, it draws no colour swatch. The swatch is skipped instead of showing the value's own colour. It should fall back to the value's displayed string, so the grid shows the swatch whenever no other text is given.

The colour look's draw routine converts drawAnotherString into a Color with ConvertDisplayedStringToValue. That conversion sits inside a try. When a caller passes null, which means there is nothing else to draw, the conversion probably fails or gives nothing usable. The swatch is then skipped and only the text and icon appear. The fix is small: fall back to Value.DisplayString when drawAnotherString is null. An empty string is still taken as given, and the rest of the swatch geometry stays the same. I prefer this to making every caller pass the display string, because null already means "use the value itself".

The test draws onto the existing screenshot. It first fills the Tint value rectangle with white. It then calls the look's OnDraw on that rectangle with a null string, in grid mode. Finally it checks that half-transparent red over white (near 255,127,127) appears again in more than 5 pixels. That proves the swatch came from the value and was not left over from the earlier grid paint.